Two problems show up when the tool runs under Mono on a Linux test machine, where the end-to-end tests run it. Copying a folder tree sends files to the wrong place because paths use forward slashes there. Also, when the saved Node path in install.json has gone stale, reloading it does not look Node up the way installation does.

The recursive copy takes each directory and file path from Directory.GetDirectories/GetFiles, cuts off the source prefix and strips a leading '\\' before combining with the target. Under Mono the separator is '/', so the relative part still starts with '/'. Path.Combine then treats it as rooted and drops the target folder, so directories are created and files copied at filesystem-absolute paths. I'll trim both '\\' and '/'. That fixes Mono and leaves Windows behaviour unchanged. Normalising through Path.GetRelativePath isn't available on net48, so trimming is the smallest fix.

When InstallInfo is loaded, an empty or missing NodePath is re-resolved with Util.FindNode(). That can disagree with what installation picks, for example a Node placed under the install folder, and it ignores the forced "Node missing" mode the self-test uses. I'll route it through the shared resolver with info.InstallDir and ForceNodeMissing, so install and load agree. I still need to confirm that the resolver handles an empty InstallDir. Tests should check that install copies server.js and the other files into the install directory, and that a stale NodePath is resolved again on load.